The completion callback for resource loads in the ngui namespace is hard to follow: its locals carry single-letter names like a, b, c, d and e that say nothing about the load result or the pending-load counter. Anyone maintaining the reference counting in m_loadingResources has to decode it by hand. The locals should have descriptive names, with behaviour left exactly as it is.

Today __hx_invoke1_o takes its argument, picks __fn_dyn1 unless it is haxe.lang.Runtime.undefined, and casts it to model.Result as a. It then copies a into b. If m_loadingResources has an entry for this.id, it reads the Null<int> count into c. When c.value is greater than 1, it stores c.value - 1 back as d and copies d into e, which is never read. Otherwise it takes the else path, which removes the entry according to the comment. Finally it forwards b to this.__return. The logic matches the comments, but the names hide it.

I mean this as a pure rename: loadResult, result, pendingCount, remainingCount, and remainingCount1 for the unused copy. I'll keep the redundant copies rather than remove them, so the change stays mechanical and cannot alter ordering or casts. The comment says the result is forwarded only after the count is updated, and that order must hold. Everything here is local to the method, so nothing else has to change. A test should still pin down two behaviours. A count of 3 becomes 2. A count of 1 removes the id. In both cases the same Result object, success or error, reaches the return callback.